Every texture builder in the surface-textures class keeps its shading object in a local called `wend`. That name says nothing about what it holds, and it confuses anyone reading or extending the generators: it reads like a typo or leftover jargon. We want the local in each builder to have a name that says what it is, the shade that samples each pixel. This covers wood, brick, soldier, stone, board concrete, sheet, shingle, tiles, roof shingles, clay, corrugated, felt, gravel, herringbone, tread plate, polished, planks and paint. Rendered output must not change at all.

Each texture entry point follows one pattern. It builds an instance of a specific shade type, such as `WoodShade`, `BrickShade`, `GravelShade` or `PaintShade`. Its noise fields (`N1`, `Nb`, `Sp`, `Mot` and so on) are filled by object initializers from `Fbm` and `Noise`. A `Shade` delegate is then wrapped around the instance's `Sample` method and handed to `Draw` along with a width, a height and a float factor. In every one of these builders the local holding the instance is named `wend`. It is unclear what that name means. It matches no type, no field and no term in the doc comments, so a reader has to stop and work out that it is simply the shade.

The fix is to rename that local to `shade` in every builder, changing both its declaration and its single use inside `new Shade(...)`. `shade` fits: the delegate type is `Shade`, the classes all end in `Shade`, and the existing comment about brick, soldier and herringbone already calls these objects "patterned shades." I considered type-specific names such as `wood` or `brick`. They would differ in every method and make the uniform pattern harder to scan. A single consistent name keeps the builders visually parallel, which matters because new textures are probably written by copying an existing one. I also considered dropping the local and inlining the construction into the `new Shade(...)` call. That would make the expressions with long initializer blocks harder to read, so I'm keeping the local.

One thing to watch is that `shade` differs from the delegate type `Shade` only in case. C# is case-sensitive, so `new Shade(shade.Sample)` resolves cleanly: the type is `Shade` and the local is `shade`. The file probably contains no other local or parameter named `shade` in these methods that could collide, but I'll check each builder as I edit it. The one-line builders (`Shingle`, `Tiles`, `RoofShingles`, `ClayTiles`) declare and use the local on the same line, so both occurrences need to change together. Missing one would break the build, not the behaviour, so the compiler will catch it.

Nothing else needs to change. The local is private to each method, so no caller, field or shade class sees the name. All the sizes, seeds, octave counts and the trailing float to `Draw` stay exactly as they are, for example 512 by `FinishSize` with 6f for brick, 128 by 128 with 1f for paint, and the vertical-dependent dimensions for wood. The comment about setting noise fields before `Draw` runs, so that `Sample` does not throw on a null delegate, still holds, because the initializers are untouched. Some builders sit between the ones I'm editing, such as the ones around the shingle-row helper and the region before `Paint`. I'll search the whole file for any remaining `wend` so the rename is complete and not partial.

For testing there is no new behaviour to assert, only preservation. The useful check is that each public builder produces byte-identical images for fixed seeds before and after the rename. If there is already a snapshot or hash test over these generated images, it should pass unchanged. If there isn't one, a small test that renders each texture at a fixed seed and compares the result against a stored checksum would guard this refactor and any later ones.

Beyond that, a clean compile and a grep showing no `wend` left in the file are enough to confirm the change is purely cosmetic.